When no wheel touches the ground, for example mid-air or after a flip, the car's ground-alignment step still runs with a zero ground normal. That yields a meaningless target rotation and can turn the car. Separately, the flip-for-fun key press is checked inside the physics step, so presses can be missed or handled inconsistently. With no ground contact the car should be left unturned, and each press of the flip key should flip the car exactly once.

In CorrectToGround, groundNormal is the sum of the hit normals of the wheels that touch the ground. If none touch it, the sum is zero. Projecting forward onto its normalized value and building Quaternion.LookRotation with a zero up vector gives a rotation with no usable up axis. The slerp toward that rotation still runs every step and moves the car. The simplest fix is to skip rb.MoveRotation when groundNormal equals Vector3.zero. I could instead bail out early, or fall back to Vector3.up, but forcing a world-up orientation while airborne would be a behaviour change nobody asked for. The guard also leaves the rest of the method's flow intact. The comment needs to say the car is not turned. Opposing normals that cancel to exactly zero would also be skipped, which is fine.

FlipForFun is currently called from the physics step alongside the motor input. A key-down event lasts one rendered frame, so a physics step can miss it, or catch it more than once when several steps run in the same rendered frame. Moving the call into Update reads it once per rendered frame. The sibling Wheeler class needs the same two edits. A test, probably a play-mode one, should check that an airborne car's rotation stays unchanged by ground correction.